The Rentato detailed-statistics test checks row amounts for only one endpoint, FetchCashierDetailsRentato, through a separate call after the loop. The other detail endpoints in the loop could return wrong row amounts without the test noticing. Every looped endpoint should have its amounts checked.

The test loops over a set of DetailedStatistics actions, calls each with the period, store id and token, and asserts that the single group has rows for receipts 2001 and 2002 and a SalesTurnover of 1000. After the loop it calls FetchCashierDetailsRentato once more only to assert that the row Amounts are 3 and 1. So the amount check covers that one action, and the data is fetched a second time. That action is probably also one of the looped actions, but I still need to confirm it. I'll move the Amount assertion into the loop body, next to the RecieptId and SalesTurnover checks, and drop the separate call. The later POST to FetchDetailsRentato stays as it is.

This only works if every looped action returns rows that each have an Amount field, in the same receipt order, so that 3 goes with 2001 and 1 with 2002. If an action omits Amount, the decimal cast throws. I need to check each action's row shape before I rely on this. The test should then show that every listed endpoint agrees on receipts, turnover and per-row amounts.